Positioned VML shapes (v:shape, v:group and the like inside w:pict) are drawn even when the run that holds them is hidden with w:vanish. Word shows no hidden text and no hidden shapes, so our rendering shows boxes and drawings that do not appear in Word. The shape should follow the same rule as the run's text: if the run is hidden, the shape is left out. Shapes in visible runs should still be drawn as they are today, including on pages other than the first.

Today DrawParagraphShapes takes the docxShapes slots that vz filled while the paragraph's lines were laid out. It orders them by zIndex, reduces them to distinct holder elements, and calls ProcessPictureGroupElement on each w:pict with drawShapes set. That loop has each holder, which may be the run itself, but it does not restore that run's properties. So when the draw decision is made, docxInfo.docxRunPr holds whatever the last laid-out run left there. Checking vanish at that point would be wrong both ways: a hidden shape could be drawn, and a visible one could be dropped.

Instead of attaching run properties to each slot, I want to walk the paragraph again. DrawParagraphShapes will take the W.Paragraph and call ProcessRunShapes from paragraph.FirstChild with drawShapes on, then switch it back off. That walk probably reads each run's properties before it reaches the run's pictures, so docxRunPr should be current when a shape is handled. That still needs a check. If it holds, the drawing code can simply clear draw when docxInfo.docxRunPr.vanish is set. I put that check after both branches that compute draw, so it covers every way a shape is placed. When shapesCount is 0 the function returns 1 at once, so paragraphs without shapes don't pay for a second walk.

The price is that shapes are now drawn in document order, not sorted by zIndex. I need to look at whether anything else orders them, or whether ProcessRunShapes should sort its draws, before I count overlapping shapes as settled. Every caller of DrawParagraphShapes now has to pass the paragraph. A -100 result from the walk should still pass back up as before. Tests should cover three cases: a w:pict shape in a run with w:vanish is not drawn, the same shape in a plain run is drawn, and a hidden and a visible shape in one paragraph give exactly one drawing.